The edge-piece model loader is hard to read because several local names say something other than what they hold. The boolean that controls which parts get colliders is called `walkable`, but it is true when the model has collision-only parts, which is nearly the opposite of what the name suggests. The game's template material and each part's own material are told apart only as `material` and `material2`. The invariant culture is held in a variable named `an`. I want these renamed to say what they mean, with no change in behaviour, so the collider and material logic can be checked by reading it.

In the model setup, the loader takes the first MeshRenderer under the spot that has a shared material, including inactive children. Its material is the template and its layer is reused. For each part it adds a MeshRenderer and builds a material through MakeMaterial, once per material name per piece, cached in `renderMats`. Then it decides on colliders. A flag is computed as `parts.Any(q => q.CollisionOnly)`, and a part gets a MeshCollider when it is collision-only or when that flag is false. The logic matches the comment above it. The trouble is the flag's name, `walkable`. Read literally, `!walkable` says "give colliders when the piece isn't walkable", which is backwards. A reader has to get past the name before the condition makes sense.

I'm renaming it to `hasCollisionParts`. Then `part.CollisionOnly || !hasCollisionParts` reads the same as the comment: collision-only parts always get a collider, and when there are none, every part gets one of its own mesh. I considered inverting the flag and giving it a positive name, such as whether the visible parts should carry colliders. That would touch the condition itself, and the goal is a change with no effect on behaviour. Keeping the expression and fixing only the name is the smaller and more certain step.

The material names have the same problem. `material` is the game renderer's shared material and is only ever passed to MakeMaterial as a template. `material2` is the per-part result from the cache. I'm renaming them `templateMaterial` and `partMaterial` so the TryGetValue/assign line shows which is the source and which is the product. Both are locals inside the method. The out variable is scoped to the loop body and the template is declared once near the top, so no other reference needs updating. I still need to check that nothing later in the method uses the old `material` name, for example in the LOD or wall-removal section, and rename it there too if it does.

In ReadObj and the MTL reader, `an` holds CultureInfo.InvariantCulture for every float.Parse of vertex positions, UVs, normals and Kd colours. `inv` is short and says what it is. The parse calls keep the same arguments and order, and the fallback of 0 for a missing second UV component stays. Only the identifier changes.

The edge cases are about keeping behaviour identical rather than adding anything. Leaving the collider condition's boolean structure alone means a model made only of collision-only parts, a model with none, and a mixed model all get the same colliders as today. The material cache still keys on `part.Material`, so two parts sharing a name still share one instance. A null result from MakeMaterial still leaves the renderer's material untouched. Nearby code in the same effort gets similar tidying. The starter export uses a plugin version value in place of the hard-coded string, and the diagnostics report uses ordinary LINQ extension calls. Those are separate and don't affect this file.

Since nothing should change, a test should confirm that. Load a small OBJ with one collision-only group and one visible group, and check that only the collision-only part has a MeshCollider. Load one with no collision-only group and check that every visible part has one. Have two parts share a material name and check that their renderers reference the same material object. Parse an OBJ and MTL with decimal values under a comma-decimal current culture to confirm that positions and Kd colours still come out correctly.